Fax states, fax property keys and call states are declared as enums, but the client only ever uses them as strings: it stores fax state in a string, compares against state strings from the server and indexes string-keyed dictionaries. Every use therefore needs a ToString() call, which is noisy and easy to get wrong. These values should be usable directly as strings everywhere, while the text sent and matched stays exactly the same.

Right now `Fax.State` is a string, and the code builds every value it compares or assigns with `FaxState.x.ToString()`. That covers the `succeed` check before `UnregisterFax`, the `starting` assignment on both the first try and a retry, and the check in `Fax_StateChanged`. `Context_ReceivedFaxState` indexes `e.FaxState` with `FaxProperties.Id.ToString()` and `FaxProperties.State.ToString()`. The Fax class initializes its `state` field the same way, the main form compares `faxState["state"]` against five `FaxState` members, and it compares the call state against `CallState.Offering`. The enum is only a source of names that are turned into strings every time, and the wire format depends on the C# identifier spelling.

I want `FaxState`, `FaxProperties` and `CallState` to hold string values directly, probably as constant strings. Then every call site drops `.ToString()` and compares with `==` or indexes the dictionary as before. Comparisons stay plain ordinal string equality, so the behaviour is the same. I could add a helper that parses incoming strings into enums, but that adds a failure path for unknown states. The main form currently ignores unknown states silently, and I want to keep that. The type definitions themselves also have to change, and I should check the project for any other enum use such as `Enum.Parse` or switches on these types. The main form's doc comment refers to the enum name and needs rewording.

The main risk is spelling. Each string must equal the old member name exactly, including case, such as `succeed`, `starting`, `NoFile`, `Id`, `State` and `Offering`, or server messages stop matching. Tests should check that each value equals its former name, that `Context_ReceivedFaxState` updates a tracked fax and ignores an unknown id, and that the ignore choice unregisters a fax only once it has succeeded.